The barcode recognition settings and the barcode tokens the plugin hands back are typed with the reader library's own enumerations for symbology and reading direction. So anyone who configures recognition or reads results has to reference the vendor reader. We want these settings and results expressed in the plugin's own symbology and direction types, with the same bit-set meaning. The reader should then become an internal detail of the toolkit engine, and behaviour should stay the same.

Right now SetBCRecognitionParameters copies parameters.BarCodeType straight into a DTKBarReader.BarcodeTypeEnum. When 2D support is missing, it clears the QR, DataMatrix and PDF417 bits. It also assigns parameters.BarCodeDirection directly to barReader.BarcodeOrientation. On the way back, the BarcodeToken is built from dtkBarcode.Type as is, while the orientation already goes through a byte cast into BarcodeDirection. Once the parameters and the token carry plugin-side BarcodeType and BarcodeDirection enums, these assignments no longer type-check. The engine is the one place where the two worlds meet.

The new enums are defined with the same numeric values as the reader's BarcodeTypeEnum and BarcodeOrientationEnum, and both are flags. So a direct enum cast on each crossing is enough. I don't want a switch-based mapping here. It would have to handle every combination of bits, and it would silently drop any new symbology. The cast keeps combined sets intact, and so does the masking of the 2D bits after the conversion. A request for only 2D types on a reader without 2D support still ends with no types set. The parameters class, the BarcodeToken constructor, and probably the settings UI and stored values still need a look, since they must switch to the new types. A test should check that every flag value matches the reader's value by number, that BT_2D_DETECT corresponds to PDF417, and that a 2D-only request without 2D support leaves no types set.